Opening a pop-up menu switches every item in it back on, even items the game has deliberately switched off. The colour button, for example, should stay hidden in the options menu until colour is unlocked. Opening or closing a menu should only show or hide its items, leaving each item's own on/off state alone.

Right now `SetChildActive` calls `item.SetActive(val)` on every item, so it overwrites whatever active state game code put on that object. `SetMainActive` already works differently: it only toggles the `renderer` and `collider` of the menu button itself. I'll move that toggle into a small private helper that takes a target `GameObject`, and use it for both the button and its items. A `GameObject` the game has deactivated then stays inactive whatever the menu does. The helper reaches `target.renderer` and `target.collider` directly, so it assumes every item has both, which tk2d buttons should have.

Other code has to match. The scene builder hides items with `SetActive(false)` when it creates them, and that now has to become disabling the renderer and collider. Otherwise an item that should start closed would come out fully inactive instead of just hidden. The warning sprites are children of the item buttons. Since items now stay active, those sprites would probably keep showing while the menu is closed, so I'm reparenting them onto `cardsButton`. A test should open the options menu while colour is locked and confirm that "ColorButton" does not appear. It should also confirm that the button shows once colour is unlocked, and that closing the menu hides it again.